The own-company test fetches the company record, changes its name and posts it back, but string fields the API returned as null go out unset. The account and print fields are sent via ToString, so nulls break or distort the post. The department test already handles this case. The company test should send the empty values the screen would send, and both tests should do it the same way.

In the department test, after reading the m_departments row for code "002" and renaming it, a loop over typeof(m_departments) properties sets every writable string property that is still null to "". The comment there says why: the account and print items are turned into strings with ToString before sending, so a null has to become an empty string first. The own-company test reads m_own_companies from the m_own_companies endpoint, sets company_name_1 and calls PostOwnCompanys with no such step. It probably runs into the same null problem on its unset string fields.

Rather than copy the loop, I'll move it into a private static helper next to Read and NewId. The helper takes an object and uses model.GetType() instead of a fixed typeof, so one method serves both models. I'll call it in both tests after the field change and before posting. The filter stays the same: string type, CanWrite, current value null. Non-string properties and strings that already have a value, including the new names, are left alone. The comment goes on the helper's summary and also notes that empty is what the screen sends. The existing assertions on StatusCode < 400 pin the behaviour down: the company post should now succeed like the department post does.